A trend diagram's per-variable settings cannot be reached from the diagram a trace packet exposes, and a variable's name and visibility expression can only be read. Code that updates or rewrites those expressions needs both to be writable and reachable through the trace packet's diagram.

Today IDiagramSettings5 stands alone. It only offers VariableSettings, a list of IDiagramVariableSettings whose VariableName and VisibilityValue are getters. The trace chain runs ITraceMgrPacketContainer, then Packet, then Appearance, then Diagram, and ends at the empty IDiagramSettings. Nothing ties that diagram to the variable list. So code walking from a trace element has no way to ask for the variables, and it could not change them even if it found them. I am making IDiagramSettings5 derive from IDiagramSettings, so a plain type check on Diagram reaches the list. A diagram that does not implement the newer interface simply yields no variables. I am not putting VariableSettings on IDiagramSettings itself, because the numbered interface suggests a versioned extension, and that would force the member onto every diagram implementer.

I am also renaming the per-variable interface to ITrendVariableDisplayInfo and adding setters to VariableName and VisibilityValue. Implementers now have to provide setters. The test's DiagramVariable already has them, so it only needs the new names. Every other reference to IDiagramVariableSettings still needs a look. A test should pin down that a diagram reached through a packet exposes its variables, and that a newly set VisibilityValue, including an empty one, reads back unchanged.